The key-holding class in the licensing code is hard to maintain. Its BigNumber fields have names that do not match the values they hold, and its byte-conversion call has an unclear name. Readable names are wanted, with no change in behaviour.

Right now the field names and their contents disagree. Dispose clears cachedKey plus XJ0UrtrOJI, primeQ, expDP, expDQ, coeffQInv, dq and modulusN. The XML reader fills those same slots in order, and that order shows the names are wrong. For example, the field called primeQ receives the second value read, not a prime, and XJ0UrtrOJI has no readable meaning at all. ConvertNumberToBase64 calls number.HQIUBG9u9y(), which also says nothing about what it returns. I could add comments beside the odd names, but renaming removes the confusion everywhere the fields are used. So I rename the eight fields to modulus, exponent, primeP, primeQ, dp, dq, inverseQ and privateExponent, following their real roles and read order. The byte call becomes ToByteArray.

The renames have to stay consistent across the class. Dispose and the reset at the start of XML parsing must still clear all eight fields. Each TryReadXmlNumber call must still target the slot for its element. ImportParameters and the export path probably need the same renames and still need a look. BigNumber must provide ToByteArray with the same output as before. A test should round-trip a key through XML and check that every parameter comes back equal. It should also check that ConvertNumberToBase64 produces the same text as before, and that Dispose leaves all eight fields null.